The binary serialization code for stock units, and similar code elsewhere, is cluttered with casts of the serialization writer and reader back to their base BinaryWriter and BinaryReader on every field. Those casts add nothing: the calls resolve the same way without them. They make the serialize and deserialize methods hard to read and compare. I want this code cleaned up so the writer and reader are used directly. The bytes written and read must stay exactly the same, because clients and servers exchange this data and rely on the field order and the null-flagged strings.

Today the binary serialize method writes the version with WriteOptimized. Then, for SKUID, Version, SKUNumber, OverrideDescription, BrandID, LineNumber, BrandName and IntegrationID, it casts the writer to BinaryWriter before calling Write. The deserialize method checks the optimized Int16 version and throws on a mismatch before reading any field. It then reads the same fields through casts to BinaryReader, and closes the reader through a cast when CalledFromParent is false. The existing comment already says that even through the cast, the string calls land on the SerializationWriter/Reader string overrides, which carry a null flag. That only holds if those are true virtual overrides, so the casts on the string calls are pure noise.

My plan is to drop the casts and call Write, ReadInt32, ReadString and Close on the writer and reader directly. I also reword the comment so it no longer talks about casts. The one real risk is overload resolution. If SerializationWriter or SerializationReader declares its own non-virtual Write(int), Write(string), ReadInt32 or ReadString that hides the base member, removing the cast would switch which method is called. That could change the byte layout, for example to an optimized int encoding. Before committing I still need to check those classes and confirm that each member I now reach is either an override or simply inherited. Close on the reader needs the same check. The version check, the throw-before-read behaviour and leaving the reader open for a parent caller all stay as they are.

The same cast cleanup applies to the reader Close in the A/B testing serialization code, so I make that consistent too. Nearby data-access files get similar cosmetic tidying, such as clearer local names and dropping redundant casts and temporaries. None of it should change behaviour. A test should round-trip a stock unit with a null OverrideDescription and check that the result matches field by field. It should also compare the serialized bytes against a buffer captured before the change, so that any shift in overload binding shows up at once.